Replace the magic numbers across the codebase with named values. This file checks collider layers as raw 10 and 18, and readers have to know which Unity layer each number is. Referring to the layers by name makes the intent clear and stops the checks from drifting if layer assignments change.

In this speed-buff trigger, OnTriggerEnter2D and OnTriggerExit2D each check whether the colliding object's layer is 10 or 18 before looking up an ISpeedBuffable on the attached rigidbody. The same raw numbers show up elsewhere: 18 in a timed tile's OnTriggerStay2D and 10 in the arcane-shot damage check. Nothing says which layer they mean. I'm routing them through named constants under UnitySettings.Layers, so 10 becomes Spells and 18 becomes PlayerGround. I'm not using LayerMask.NameToLayer at runtime because it's a string lookup on every trigger callback and can fail silently if a name is misspelled.

Behaviour must not change. The named values have to equal 10 and 18 exactly, and the enter and exit conditions have to stay symmetric so the affectedObjects dictionary stays balanced. A test should confirm that objects on those two layers still receive and lose the buff, and that objects on other layers are ignored.